Search queries for PatientComplaint and the other search models put the session ID into the SQL text unquoted. A session ID that is not a plain number then breaks the statement or is read wrongly. Every search should pass the session ID to its procedure or function as a proper string literal.

Today `Search()` builds `exec <SysDataSP> 'PatientComplaint_ASP', <UserEntryID>, <SessionID>, ...` by plain concatenation. The value from `Utils.GetSessionValue(Sessions.SessionID, "-1")` is dropped in bare. That only parses while the session ID looks numeric. Anything else, such as a GUID-style or alphanumeric token, yields invalid SQL or gets taken as an identifier. The same pattern repeats in the `ALL`/`Row*` builders and in many other search models, with `"0"` or `""` as fallbacks and both positional and named (`@SessionID=`, `@SearchFormSessionID=`) styles. All of them need the same fix.

I'll wrap the session value in `Utils.SingleQuotesExceptNull` rather than `valNull(..., false)`. I want a value that is quoted when present and left as NULL only when truly null, so the fallback values are probably still passed as literals. I still need to check how that helper treats the `""` fallback and whether it escapes embedded quotes. The receiving procedures and the table function must accept a string session parameter, so their signatures need a look. A test should pin the exact generated strings: a quoted real session ID, the quoted fallback when there is no session, and the unchanged placement of the following arguments.